The color-effect routine that reads a packed RGB value labels its channels wrongly: the byte it calls blue is really red, and the other two are swapped as well. Any color adjustment added there would hit the wrong channel. The channel names should match the actual red-low, blue-high layout.

Right now the routine reads the packed value through an int cast. It names the low byte B, bits 8–15 R and bits 16–23 G, then repacks them in that same arrangement. The value is really laid out with red in the low byte, green next and blue in bits 16–23. Because the read and the write are wrongly labeled in the same way, the stored result is currently correct. The only change to the value is that the top byte gets cleared. The names are still wrong, though, so any later per-channel work, such as applying other DrawingML color modifiers between the read and the write, would change the wrong component.

I'll relabel the extraction so R comes from the low byte, G from bits 8–15 and B from bits 16–23. The repacking will use the same placement. I'll also read *rgb straight into the uint instead of going through an int pointer. The write-back can stay as an int store. The alpha handling does not depend on the channel bytes and stays as it is. A test should check that a packed color comes back unchanged apart from its top byte, and that a present Alpha child sets *AlphaVal.